The game cannot yet run as a dedicated server. Every instance behaves as a client, and the scene's networking setup has no registered player object and no objects the server can spawn. Launching with the "server" startup parameter should bring up a working server. Clients must be able to join it and receive the competition and room objects it spawns.

This builder creates the GameManager, fills in the IAP product ids and coin amounts, calls Data(gm) and then activates the root. It never configures gm.networkManagerPrefab. Without a playerPrefab the NetworkManager has nothing to instantiate for a connecting client. Without spawnPrefabs, objects the server spawns, namely the serverControllerPrefab's competitionPrefab and roomPrefab, probably cannot be resolved on clients. Meanwhile GameManager is gaining a "server" startup parameter. IsClient becomes false when that parameter is present, and the server instance then instantiates serverControllerPrefab and keeps it across scene loads with DontDestroyOnLoad.

I set up the wiring here after Data(gm) has run, so the server controller's references should already be in place. I build a Player prefab with a JavelinNetworkPlayer component and register it as the playerPrefab. For spawnPrefabs I take the existing competition and room prefabs from serverControllerPrefab rather than creating separate copies, so server and client share the same assets. I still need to check that JavelinNetworkPlayer exists and that the List and GameObject usings are present. A test should confirm the player prefab carries JavelinNetworkPlayer and that spawnPrefabs contains exactly those two objects.